ModificatorUI is hard to read and fragile in a few places. The check that decides whether a mod is labelled "ATTACK PROGRAM" compares the mod type's raw integer against the number 8. That hides which mod types count as attack programs and would silently break if the enum were reordered. The legendary particle effects are also created with redundant casts. Please make this code state its intent through the existing enum names and drop the needless casts, so the displayed labels and effects look and behave exactly as they do now.

Right now, both the grab view and the info view in ModificatorUI cast mod1.ModsType to int and test whether it is below 8 to pick the "ATTACK PROGRAM" / "АТАКУЮЩАЯ ПРОГРАММА" label. The 8 is a bare number with no name. It only works as long as the TypeOfMod enum keeps its current order. The Legendary and SuperLegendary branches also instantiate PrefabFXRare and PrefabFXSuperRare followed by "as GameObject". That cast is probably redundant: if those fields are GameObject, the generic Instantiate already returns GameObject. I still need to confirm their declared types before dropping it, because an Object-typed field would stop compiling.

I'll compare against IteamManager.ModificatorStruct.TypeOfMod.Antivirus directly, since C# allows relational operators on values of the same enum type. That keeps the ordering-based test, which covers every member below Antivirus, and names the boundary. The alternative would be listing each attack type explicitly. That is more churn and easier to get wrong when a new attack type is added. I have to check that Antivirus really sits at ordinal 8 and is the first non-attack member, or the labels will shift. The same threshold appears twice in this file, so both copies change together. In ModificatorUI, the comparisons of LegendaryStat and ModsEffect already use TypeOfLegendary.Base and Effect.Null.

This should be a pure readability change with no difference in behaviour. A useful check is that every TypeOfMod value gets the same attack-program label before and after, especially the values just below and at Antivirus. The Legendary and SuperLegendary particles should still spawn at the weapon position offset by Vector3.forward * 10.